The test harness starts, sets up visual styles and then exits without ever showing a map. It should open the map window, taking the map page address and key from the command line. The geocoding endpoint should also be redirectable without a rebuild, so runs need not depend on the live service.

Right now Main in Service.Mapping.Forms calls Application.EnableVisualStyles and SetCompatibleTextRenderingDefault, then returns. No window is ever created, so the harness can't exercise the map at all. I'll have Main take string[] args, build a MainForm with a TestSettingsProvider plus args[0] as the page address and args[1] as the key, call InitializeMap, and pass the form to Application.Run. SetCompatibleTextRenderingDefault has to stay before the form is constructed, or it throws InvalidOperationException. Missing arguments will fail with an index error. That's probably fine for a harness, but it is worth a usage message later. I still need to check what the last MainForm parameter (null here) expects.

The geocoder hard-codes the Locations URL inside string.Format. I'll read SERVICE_MAPPING_GEOCODE_URL and fall back to the current address when it's unset, so tests can point at a local stub that returns the Locations JSON. A test should confirm the request URL uses the override, and the default when the variable is absent.